On the main Accueil form, the input guards on several fields no longer do anything. The page, row and position boxes accept letters and other non-digit keys. A lone "0" typed into the page or row box stays instead of being cleared. A comma typed into the estimated value field is not turned into a "." when the field is left. The handler code for all of this is still in the form, but it never runs. These fields should again accept digits only, blank out a lone zero, and normalise the decimal separator, as the comments in the code describe.

The form already contains the handlers I need. TxtBoxPage_KeyPress and txtboxRangee_KeyPress let control characters through, meaning anything below 32. They accept only the digits 48 to 57. The same goes for txtBoxPosition_KeyPress. The TextChanged handlers for TxtBoxPage and txtboxRangee clear the text when its trimmed value is "0". ValeurEstimeeTextBox_Validated replaces "," with "." so that it matches the price field. None of these is declared with a Handles clause, so they are plain private methods. Unless something wires them with AddHandler elsewhere, which I still need to check, they never fire. That explains every symptom.

The fields are presumably declared WithEvents in the designer, so the natural fix is to add Handles clauses on each method: KeyPress for the three numeric boxes, TextChanged for page and row, and Validated for the estimated value. The alternative is AddHandler calls in Load or the constructor. That would split the wiring away from the handlers. It would also risk double subscription if a Handles clause is ever added back. The other partial files of Accueil are getting the same Handles treatment for their orphaned handlers, so I'll stay consistent with that. Before I add the clauses I'll confirm there is no existing AddHandler for these events, since that would make each handler run twice.

Edge cases to keep in mind: Backspace must still work, and that comes from the below-32 branch. A value like "05" must survive, because only an exact "0" is cleared. Setting Text to "" inside TextChanged fires the event once more, but that does not loop. Tests should type a letter into each numeric box and expect it refused, and type a digit and expect it accepted. Entering "0" in page or row should leave the box empty. Typing "12,5" into the estimated value field and tabbing out should give "12.5".